The error reporter's methods have unreadable names, such as VAN5rMNwN, and each calling file uses a different one. That makes it hard to tell what a call does or to find every place that reports an error. Callers should reach error reporting through consistent, readable names.

In the selection code, two catch blocks reset the cursor to Cursors.Default and then call ErrorReporter.VAN5rMNwN with the exception and a message from StringTable.n6IpLpbJd. The reporting is fine. The problem is the method name, which says nothing about what it does. Other callers use different opaque names for what look like the same two operations. GradeReportUi calls db7ophP5bx for the exception-plus-message form. GradeReportUi calls aeuoYWN3b9 and ChartDashboard calls PEHAAb4gg for the exception-only form. I'm settling on Report(ex, message) and HandleError(ex), so every caller reads the same way.

Here I only rename the calls. The cursor reset still comes before the report, so the dialog doesn't show under a wait cursor, and CultureHelper.RestoreLocale stays where it is. I leave StringTable.n6IpLpbJd alone, because renaming the string lookup is a separate job. ErrorReporter itself has to expose the new names. I still need to search for any remaining callers of the old names, since a missed one breaks the build. A test should confirm that Report still receives the same exception and message text as before.